The structural comparison and equality members in the PLC backend records wrap field arguments in explicit `(object)` casts that add nothing. They clutter the code and trip redundant-cast warnings. Please clean them up across these types without changing any ordering or equality results.

Here `_connections` is compared with `connections.CompareTo((object)otherConnections, comparer)`, and equality goes through `Equals((object)otherConnections, comp)`. Both run the same way under `LanguagePrimitives.GenericComparer` in the first comparison, and `comp` in the other methods. The only overloads that take a comparer accept `object` as their first parameter. So the implicit conversion picks the same `IStructuralComparable`/`IStructuralEquatable` member, and the cast is pure noise. Dropping it keeps overload resolution and results identical: lexicographic list ordering and the comparer still flowing through.

The same cleanup belongs in the sibling record types, where owners, conflict, vendor, transport, tags and envelope fields carry the same casts. There are also `((object)obj) == null` checks, which become `obj == null`. That one needs a look first: if any of those types declares its own `==` operator, removing the cast would route through it. Tests should pin down that comparison and equality on equal, differing and prefix lists come out unchanged.